In the note (附注) editor, pressing Delete inside the note's text box deletes the whole note even when it still has text. Delete should remove the note only when its content is already empty. Deleting the last character must not also delete the note.

Today the TextBox setter hooks Value_KeyUp onto KeyUp, and the handler calls DeleteItem whenever the key is Delete. So any Delete press, even one that removes a single character, wipes out the note. I'll add a check that DescribeText is empty. On KeyUp, though, the text box has already handled the key. Pressing Delete on the last character would leave DescribeText empty, and the same press would then delete the note. Moving the handler to PreviewKeyDown lets it see the content before the text box changes it. The note is then removed only by a Delete press made while it is already empty.

The setter currently unhooks only from the new box, so a replaced TextBox would keep its handler. I'll keep a reference to the old box and detach from it too, guarding against null. Tests should pin three cases: Delete with text present keeps the note, Delete that empties the text keeps it, and Delete on an empty note removes it.